The title screen has no way to reach the server browser or the legends screen. Players need buttons for both in the bottom-left row, next to the existing left-corner button, so they can open those screens straight from the title menu.

Right now the title screen puts a TitleMenuButton anchored TopLeft at X = CornerMargin and Y = LayoutHeight - 46 - CornerMargin. It also places EXIT anchored TopRight. Nothing on the screen leads to a servers or legends view. I'm adding two more TopLeft buttons, SERVERS and LEGENDS, each 142 wide and 46 tall with text size 22. They share the same Y and sit at CornerMargin + 150 and CornerMargin + 300. Each one calls ScreenManager.FadeTo on a new ServersTitleScreen or LegendsTitleScreen, the same way the other buttons change screens.

I'm using fixed offsets, not a layout container, because the existing buttons are placed by hand with X and Y. The 150 and 300 steps only work if the first button is no wider than about 150 and each new button keeps a gap after its 142 width. I need to check that first button's width. Both target screen classes have to exist elsewhere. A test should confirm the three left buttons don't overlap each other or EXIT at narrow layout widths.